Renaming a field of a dynamic base table via ModificaTabellaBase loses that field's data. After the rename, the existing rows come back with the new column empty. The values should be carried over under the new name, so that a rename never drops data.

When ModificaTabellaBase rebuilds a table, it creates a `_Tempkkk` copy and then runs an INSERT ... SELECT from the old table. Both the target column list and the SELECT list come from the same `sqlCampiUguali` string. The trouble is that one string cannot name a column that differs between the two sides. For a renamed field, the target needs the new name and the source needs the old one. So the renamed column is probably left out or mismatched, and its values are lost.

I will build a separate source-side list, `sqlCampiUgualiDistinct`, and use it in the SELECT. It lists the old names in the same order as the target list, and I need to verify that the ordering lines up. I keep `sqlCampiUguali` for the target side. Building the list needs code earlier in the method that maps each new field to its previous name. Unchanged fields must map to themselves.

The test should rename the field on an existing row, "Descrizione" to "RagioneSociale". It should then assert that "Rossi Spa" is read back under the new name.